There is no test for what happens when the JOIN LIVE GAME or CONTINUE GAME dialog opens with no games to join or continue. Double-clicking an empty list should pick nothing, raise no error, and leave the game menu on screen. Because this is not covered, a change to the grids' double-click handling could start treating the header row as a game, or could throw, and nobody would notice. The tests should double-click each empty list and confirm the menu is still visible.

The PickGame helper starts a timer and then clicks a menu link. On a tick it finds the dialog that has opened and looks in the named grid for the requested game. If it finds the row, it double-clicks it. If the game isn't listed, it closes the dialog without picking anything. So the empty-list case is never tested: the dialog just gets closed, and the grid's double-click handler never runs on a grid that holds only its fixed rows.

I'll extend PickGame rather than write a separate helper, because it already handles the modal dialog through the timer. Just before closing the dialog unpicked, I'll check whether g.Rows.Count equals g.Rows.Fixed. If it does, I'll call OnDoubleClick on the grid through H.Call. That code runs inside the timer's Tick delegate while the dialog is modal. An exception thrown there might be lost, or might break the message loop. So I'll catch it into a local, let f.Close() still run, and rethrow it after H.Click returns. Existing callers whose game is listed take the same path as before. The only difference is that a missing game in an empty grid now gets a double-click before the close.

For the test, I'll start a visitor through H.Start with nothing open to join or continue. I'll run PickGame for grdPub and grdPriv through btnJG, and for grdPriv through btnCG, each with game 0. Then I'll assert that the GameMenu "ctlMnu" is still visible. That shows the double-click picked nothing and the menu stays, and any exception the handler throws makes the test fail.